In the touch-state handling of InputHandler, the local variable that holds the state being computed for this frame is named lastState, although it is really the next state. A comment has to warn readers about this. The name makes the state machine easy to misread, for example when someone changes how touches are kept per state. The variable should carry an honest name so the code reads correctly without the warning, and behaviour must not change.

In checkTouches, a local copy of State is taken and then overwritten inside the switch. Depending on how many touches are active, it becomes Navigate, Scroll or None. That value decides how many entries of mTouches are filled from activeTouches, because the enum value is cast to int and used as the count to keep. At the end, State is assigned from it if it differs. So the variable always holds the state being computed for this frame, never the previous one. Only the comment before the switch stops a reader from taking "lastState" at its word.

I am renaming it to newState in every place it appears: the declaration, the assignments in each case, the `i < (int)newState` bound, and the final compare-and-assign. The warning comment then has nothing left to explain, so it goes. I could keep the name and expand the comment instead, but a name that contradicts its meaning is the actual problem. The rename is local, so no other code can depend on it.

This is a pure rename. The switch conditions, the touch-count logic and the deltaPosition rebuild of the previous position stay exactly as they are. The existing behaviour is what a check should pin down: one new touch from None gives Navigate, two touches give Scroll, and losing touches drops to None. In each case the number of kept mTouches entries equals the state's int value. Similar renames of unclear locals are probably worth doing in the other scripts in the same pass.